The start-battle check in the coin battle setting screen refers to the battle simulator helper in two ways: sometimes plainly and sometimes with its full GF.Battle prefix. The code should name it one consistent way, without changing what the check does.

The check first asks BattleSimulatorDataHelper.Instance.DayOpened whether the mission is open today. If it is closed, a message box tells the player the mission is closed and sends them back. Next it checks that listGun is not empty; if it is, the player is told to set up a team first. The helper is already reached unqualified in that first call, so the name resolves here. The GF.Battle. prefix on the simulatorType argument and on listGun is just noise. It also makes the lines read as if two different types were involved.

I'll drop the prefix so all three uses read the same. The order stays as it is, with the day check before the team check, and so do the messages and the early returns. The one thing to confirm is that no other type named BattleSimulatorDataHelper is visible to this file. If one were, the plain name could bind to it, although the existing unqualified call suggests it does not. There is no behaviour to test beyond the file still compiling. A manual run should show a closed mission still sends the player home regardless of team, and an empty team still gets the set-up-a-team message.